When the column binding behaviour on a ListView sets itself up again (for example after being detached and re-attached), the subscriptions from the earlier setup are never released. Old pipelines keep regenerating columns and writing reordered column info back, so work is duplicated, stale views can be touched, and memory leaks. Each re-setup should fully replace the previous one, so that only one active set of column subscriptions exists at a time.

Right now InitializeEvent builds two pipelines: one that writes a user reorder back into ColumnInfos, and one that clears and refills the GridView columns from columnSource. Both are registered with the behaviour-wide _disposer, which is only disposed in Dispose. If InitializeEvent runs more than once over the behaviour's life (I still need to check exactly which paths call it, probably OnAttached or a view change), every call stacks another pair of subscriptions on top of the old ones. A single change to ColumnInfos or DataTemplateSource then runs columns.Clear and the refill several times, and old reorder handlers can set ColumnInfos again, each with its own columnInfosChangedExternal flag, which may undo the guard against rebuilding after a reorder.

I will add a SerialDisposable field. At the start of each InitializeEvent I create a fresh CompositeDisposable, assign it to the serial disposable (which disposes the previous one), and register both pipelines with it rather than with _disposer. Dispose also disposes the serial disposable. Once it is disposed, any later assignment is disposed at once, so a late InitializeEvent does not leak. A new field that I reset by hand would also work, but SerialDisposable already handles dispose-on-replace and dispose-after-dispose. Other _disposer uses stay as they are. A test should call the setup twice, push one ColumnInfos change, and check that the columns are rebuilt exactly once.